The unit tests contain casts that do nothing. A value is cast to a type it already has, or a base type is cast to an obvious ancestor. The clearest case is casting `buildingElement` to `IfcProduct` just to reach `ObjectPlacement`. This clutter makes the tests harder to read, and it also hides the real type relations. Clean them up without changing what the tests check.

In this test, `buildingElement` is already typed as `IFC2X3.IfcBuildingElement`, because it comes from an `as` on the first value of `dataByType`. It is then cast again to `IFC2X3.IfcProduct` only to read `ObjectPlacement`. `IfcBuildingElement` probably derives from `IfcProduct` through the generated IFC class hierarchy, so the property is reachable directly and the upcast adds nothing. Dropping it gives the same call to `TestIFCLocalPlacement3D`. The earlier `Assert.IsTrue(... is IfcBuildingElement)` still guards that the element has that type.

The same noise appears in sibling tests. There are redundant `as IfcPlacement` casts on `Position`, an `as IfcArbitraryClosedProfileDef` on a profile that already has that base, and `(int)` casts on integer literals. I'll remove these together so the suite is consistent. Each of the `as` casts needs a compile check that the declared property type really exposes the member. No behavioural test change is needed: the existing assertions on placement, location and extrusion length should pass unchanged.